The test helper that waits for a condition gives up after 600 frames of game time. Network tests wait on a real TCP peer whose messages arrive in real time, not in frames, so they can fail spuriously. Waiting should also allow enough wall-clock time for the network to respond.

Right now Game.Until steps at most 600 frames of 1/60 s each, checking the condition between frames, and then asserts it. That is about 10 s of game time. Stepping is probably much faster than real time, so the loop can finish in a fraction of a real second. Network messages from a TcpClient peer are read on other threads and only reach NetworkManager when the socket delivers them, so a condition like "the 2P name shows" may still be false when the loop ends.

I'll keep the 600-frame floor so existing non-network tests behave the same. I'll also keep looping while a Stopwatch shows less than 10000 ms have passed, stopping early once the condition holds. Once past 600 frames, I'll sleep 2 ms per frame so the loop doesn't spin hot while waiting for the socket. Only a condition that is still false after 600 frames runs the extra real time. The doc comment needs to state both limits. A test should pin down that hosting, the peer's name, and deck exchange with a real peer all succeed through Until.